The link resources' metadata still describes supported operations with CRUD-style types such as Read and Insert, and takes the Hydra link return type from ExternalMetadataHelper. The wanted outcome is metadata aligned with the shared Hydra and HTTP-verb vocabulary, so every link resource describes itself the same way.

Today the WellCalibrationResultsLink metadata declares a single supported operation. It pairs SupportedOperationMetadata.Get with OperationType.Read, and its return type comes from ExternalMetadataHelper.HydraLink. The sibling link resources follow the same pattern. Validate and Keywords use Get/Read and Post/Insert, SimulationResults uses Get/Read and Delete/Delete, and NetworkBranchNames uses Post/Insert. Probably the OperationType enum now has, or is getting, members named after HTTP verbs, and the Hydra link constant is moving to Hydra.HydraTypes. So these files have to move together, or they may stop compiling.

The fix here is mechanical. Read becomes GET, and the return type becomes Hydra.HydraTypes.HydraLink. The URI, class name and Parent stay as they are. I keep the mapping one-to-one, so each verb constant lines up with its own operation type (Post→POST, Delete→DELETE). That is better than adding a translation layer. Other link resources not yet touched still need a look for leftover Read/Insert values. A test should check that the generated metadata reports GET and the Hydra link type, and that the ApiId is unchanged.